When a STAR survey is transferred from one database to another, its answer rows in STAR_SRVY_ASWRS are lost whenever the source database has no question text for the answer's KECC_ID. The survey and its version arrive, but the answers do not, so the copied survey is incomplete. Answers should travel with their survey regardless of whether the matching question text exists in the source, and the transfer tests should cover this case.

The test fixture already seeds a STAR_SRVY row (ST1, version V1, tied to the event) and its STAR_SRVY_VRSN, and the transfer test checks that both reach the empty database. The answer table is never seeded or checked. The transfer of answers probably depends on the question-text data for each KECC_ID, perhaps through a join or a lookup against a question table. That would quietly drop any answer whose question the source does not have. I still need to check how the answer query is built in the transfer code before I change it. The fix belongs there: answers should be selected through their survey, by STAR_SRVY_ID, and not filtered by whether a question row exists. Making the source copy question data first would be wrong, since the source may simply lack it.

For the test, I add a STAR_SRVY_ASWRS row, A1, for staff S0001 under survey ST1 and version V1, with KECC_ID K1 and ASWR_TXT "Yes". I deliberately insert no question text for K1, and a comment in the fixture says so. After the transfer the test asserts that ASWR_TXT in the target is "Yes". That pins down the exact case that fails today, an answer with no matching question, and it also proves that answers are copied at all. The row is keyed to the existing survey, so the other assertions stay as they are.